The demo form no longer builds. The article enum now lists the newer articles, such as the Win32 API calls piece, the ALM backup-on-build parts and the MVC 2 data annotations piece. The form's Button1 handler still refers to members that no longer exist, such as SuspendResumeLayout, TableClass and PropertyNullable. The examples should use current articles, and each should still show the behaviour it was written for: first and last entries, wrap-around, stepping off the end to Unknown, and display names and publication dates. The demo and its tests depend on this.

The Button1 handler in Form1 runs about thirty numbered examples against Enum_OnVBArticles and writes each result into ListBox1. Each example passes a hard-coded OnVBArticles member. Many of those members are now gone: SuspendResumeLayout, SettingText, ButtonEvents, PropertyNullable, DictionaryClass, ControlArray, TableClass, ToolTips and GlassBorderByEvent. So the form fails to compile. The helper methods it calls, such as ItemName, AddEntry, SubtractEntry, IndexValue, NextEntry, PrevEntry, DisplayName and PublicationDate, still have the same shape. Only the arguments are stale.

I could just pick any valid member for each call, but that would throw away what each example teaches. I read each old argument by its role instead. TableClass is used where PrevEntry wraps, with True and False, so it probably stood for the lowest article. Win32APICalls takes that place now, since IndexValue gives it 1, right after Unknown. PropertyNullable sits where NextEntry wraps, so it stood for the top entry. HowToValidateFormsWithASPNETMVC2DataAnnotations is now the highest member, at value 28. I keep that mapping everywhere these two appear, including the DisplayName and PublicationDate examples. That way each example pairs with the same kind of entry as before.

The other slots follow the same idea. Example 01 and the first SubtractEntry use WordAsReportWriterForSilverlight4. Example 03 uses WhatsNewInVisualBasic. Example 05 adds one to ALM_BackupOnBuildPart1, which lands on a real neighbour. It then adds one to the top article, which should come back as Unknown. Example 06 subtracts from ALM_BackupOnBuildPart2, CSharpFromVBDeveloperPerspective and Win32APICalls. The last of these steps below the first article and should give Unknown. Example 07 asks IndexValue for WhenHexadecimalIsJustNotEnough, which should print 7. Example 18 uses CSharpFromVBDeveloperPerspective, and Example 21 uses HowToGetOrientedWithANewDatabase. These are ordinary mid-range entries, so they step to a neighbour without wrapping.

The values are sparse. The members sit around 20 to 28, with Unknown at 0. So AddEntry and SubtractEntry can easily land on a gap, and a gap should come back as Unknown, not as an undefined number. The examples should show both a hit and a miss. Publication dates matter too. The attribute text is month/day/year, and DateAttribute parses it with the invariant culture. The form then shows it with ToShortDateString, which follows the current culture. The comment above Example 28 already warns about this, and I keep it. Any check on that line has to format the expected date in the current culture, not compare a fixed string.

Nothing else in the handler needs to change beyond the arguments. The example numbering and the "Proper Code" layout stay as they are. The combo box binding further down still needs a look to be sure it holds nine articles, since it may use EnumItem. Choosing the third article should show "What's New In Visual Basic" with value 22.

A form-level test should create Form1, click Button1, and check that every example from 01 to 30 shows up. It should pin a few lines that expose a wrong mapping: Example 01 shows WordAsReportWriterForSilverlight4, and Example 05 includes an Unknown. Example 07 shows 7. Example 19 wraps to Win32APICalls, while Example 20 gives Unknown. Example 22 wraps back to the top article. Example 25 shows "Win 32 API Calls", and Example 28 shows 20 April 2010 in the current culture's short format. Separate enum tests should cover the gap and boundary rules directly.